The statistics panel code that shows how long ago the player last reincarnated keeps the elapsed time in a local called `_LastLastTime`. The name is confusing and says nothing about what it holds, which makes the reincarnation-time display hard to read and review. Sibling timer code elsewhere in the project is being tidied the same way. Rename the local so it clearly means the time since the last reincarnation. The panel must show exactly the same text as it does today, including the days, hours and minutes formatting and the "NotRe" fallback.

The code takes `PXSave.instance.LastTransTime`. If its year is 1 it uses an empty TimeSpan. Otherwise it subtracts that time from `ZallaDexLogin.GameServer.ServerTime`. It then writes `m_ReincarnLastTime.text` as days, hours and minutes, or as hours and minutes, or as minutes alone. When the year is before 2017 it shows the localized "NotRe" text instead. The logic works. The trouble is the local name `_LastLastTime`, which is unclear and does not show which value it holds. The label it feeds is called `m_ReincarnLastTime`, so the clearest fix is to name the local `_ReincarnLastTime` to match. The GuildSkill timer code is being cleaned up the same way, with `_St`, `_Et` and `_all` becoming `_endTime` and `_left`, so this fits that tidy-up.

I am doing only a rename. I am not touching the branch structure, even though the `_ReincarnLastTime.Days > 0` check in the `else if` can never be true at that point, because the earlier branch already handles days. Cleaning that up is a separate change and would widen what reviewers have to check. It is a local in one method, so every use sits inside this block and nothing outside it needs to change. I still have to replace every reference, or it will not compile.

No behaviour changes. A check should confirm that the text for a past reincarnation, for a recent one under an hour, and for the "NotRe" case matches what it was before. Compiling the project catches any reference I missed.